Restarting a run from distance zero leaves the previous starting road in the scene, so a second start road piles up on top of the old one. Separately, when a timed task fails, the HUD shows the wrong remaining distance because it ignores the distance already covered. Both break the player's view of the run.

In the reset branch, when luCheng is 0, staticRoad is reassigned to a freshly instantiated RoadStart prefab chosen by GameData.levelID. Nothing destroys the object it held before, so each reset leaves an orphaned start road in the scene. I will destroy staticRoad first, before the level check. Unity's Destroy accepts a null reference, so the very first start, with no road yet, should need no guard. Destroy is deferred to the end of the frame, but the old object is not reused here, so that is fine. A test should reset twice and count exactly one start road.

The defeat branch checks Miao_mi[1] - fixedPos + TaskEnterPos - TotalWeiYi > 0, but passes setMiNum the same expression without subtracting TotalWeiYi. The shown distance is then the full target, not what is left. I will make the argument match the condition. A test should fail a task partway through and check that the HUD value equals the remaining metres.